The bike has two waypoint bugs. After a reset it can face the wrong way whenever the waypoint's parent is rotated. Its waypoint list is also one entry too long, so the route probably repeats a waypoint. Both bikes should respawn facing along the track and follow exactly the waypoint children.

In GetWaypoints I fill this.waypoints from waypointContainer.GetComponentsInChildren<Transform>(). That result includes the container's own transform. The loop then copies the children from index 0 onward, probably skipping the container. Because the array keeps its full length, one trailing slot is left holding a stale transform, so the route gets an extra point. I will allocate a fresh array of componentsInChildren.Length - 1 instead. This assumes the container shows up exactly once in that list, which holds for GetComponentsInChildren called on itself. I also need to confirm the loop never writes past that size.

In the reset coroutine, position comes from wayPoint.position, which is world space, but rotation comes from wayPoint.localRotation. That is only correct when every parent of the waypoint is unrotated. I will use wayPoint.rotation. AI_Bike has the same two bugs and gets the same fixes. Its Reset also has to stop firing on every physics step and skip the teleport once a wheel has landed; the race test checks that case. For this bike, a test should check that the waypoint count equals the child count and that the heading after a reset matches a rotated waypoint.